The option editors each carry their own copy of the label-width and box-width settings and the code that relays them out. Those copies should live in one shared place, so every editor sizes consistently and a new editor gets them for free.

This editor has a label, a combo list and a sample LED number. It keeps a private m_lBoxWidth that defaults to 100 and a public BoxWidth property that stores the value and calls DoLayout. Here that width covers the label and the list together, and the sample starts right after them. The shared base class is gaining a protected m_lBoxWidth, also defaulting to 100, and public LabelWidth and BoxWidth properties that call the same overridable DoLayout. A private field and a property of the same names here would shadow the base ones. So I drop both and let DoLayout read the inherited field. The default is the same, so this editor needs no constructor override, unlike the clock direction list, which sets 70. m_lDigitSize stays local because it belongs to this editor only.

There is a semantic wrinkle. The base summary describes BoxWidth as the width of the box or list, but here it means label plus list. This editor will also now expose LabelWidth, which its DoLayout probably ignores. That still needs a look, along with any form that sets either property at design time.

A test should check three things:
- The default layout places the sample at the same spot as before.
- Setting BoxWidth moves the sample and triggers a relayout.
- Values saved by the designer still apply.